Two factory fields in the highlight center are named after the types they hold, HighlightCenterMediaPlayer and HighlightCenterHamburger, so call sites look like static calls on those classes. Readers cannot tell an injected field from the type. The names should follow the camelCase "…Factory" style used for the clip list factory, with no change in behaviour.

Right now the class injects four factories. highlightCenterClipListFactory follows the camelCase "Factory" suffix convention. HighlightCenterFieldFactory is PascalCase but at least says it is a factory. The media player and hamburger fields are simply called HighlightCenterMediaPlayer and HighlightCenterHamburger. That shadows the type names, so inside the clip-list subscription HighlightCenterMediaPlayer.Create() reads as if the class had a static Create. I rename these two to highlightCenterMediaPlayerFactory and highlightCenterHamburgerFactory and update the two call sites in the First().Subscribe callback.

Injection is by type, so renaming the fields should not affect Zenject binding. Creation order, parenting through SetParentMaintainLocals, and the PlayFirstClip call all stay the same. I'm leaving HighlightCenterFieldFactory as it is to keep this change narrow, though it arguably deserves the same treatment. I should search the project for any other reference to the old field names, probably none since the fields look private. No new test is needed; the existing highlight center flow should still create all four children under this transform.